Two problems in the gun carriage's firing effects. When firing stops while muzzle flashes are still playing, the count of playing flashes can go below zero, which breaks the cap of two flashes. Also, a looping recoil that restarts keeps running the callback from the first fire call instead of the most recent one. Flash counting needs to stay consistent, and the recoil should always notify the latest caller.

Each flash increments `_crtPlayingFireCount` when it starts and decrements it when it ends. The chain check and `DisplayTankFire` cap concurrent flashes at two based on that pairing. `StopFire` resets the count to 0 while flashes may still be running. When those flashes finish, the decrement pushes the count negative. After that the cap lets extra flashes through until the count climbs back. Making `StopFire` wait or cancel every flash is more invasive. I'll clamp the decrement with `Mathf.Max(0, _crtPlayingFireCount - 1)` so the end of a flash can never take the count below zero. Keeping the end-of-flash cleanup pairing intact matters. Template objects from Awake are only hidden; instantiated copies are destroyed after a delay, and that part stays as it is.

In `HeadAnima`, a looping recoil reuses the existing `_headAnima` instead of rebuilding it. The `OnComplete` lambda was built on the first call and closed over that call's `headToBottom`, so later looping calls silently lose their callback. Rebuilding the sequence on every looping call would defeat the reuse. Instead I'll store the latest callback in a `_headToBottom` field each time `HeadAnima` runs. A looping sequence reads the field when its first tween completes. A single shot always gets a fresh sequence, so it can keep using its captured argument. A null callback on the latest call should clear the old one, which storing the field unconditionally does.

Tests should cover three things: firing, stopping mid-flash, and letting the flashes end should leave the count at zero, not negative. A looping fire call made after the first should invoke only the newer callback at the bottom of the recoil. A single-shot recoil should still invoke its own callback.